When the native object has no list behind Vectors, Patches or Edges, reading that property through the remoting wrapper still returns a wrapper object around nothing. Callers cannot test for null to tell "no list" from "empty list", and the failure surfaces later, when the wrapper is used. These getters should return null whenever the underlying value is null, as the other remoting wrappers are meant to.

Right now each of the Vectors, Patches and Edges getters marshals onto the owning thread when InvokeRequired is true. It then always builds a new RTab<int> from Impl's list and __Sync. When Impl.Vectors, Impl.Patches or Impl.Edges is null, the caller still gets a non-null RTab holding a null implementation. A null check against the property never matches, so the fault appears somewhere far from where the value was read. I'll read the Impl value into a local once and return null if it is null. Otherwise I wrap it as before. Reading into a local avoids touching the native property twice.

The fresh-RTab-per-read behaviour stays for non-null lists, and so does the InvokeRequired path. The setters also stay as they are: they still cast to RTab<int> and take its Implementation, and I'm leaving them out of this change. The same guard has to go into every sibling wrapper that wraps an RTab or RArray in a getter, so callers see one consistent rule. A test should pin down two things: the getter returns null when Impl returns null, and it returns an RTab over the same list when Impl returns a list.